When trade closing fails partway through (for example, a service call errors while reading warehouses or inserting documents), the dialog stays stuck in its busy state and the user gets no explanation, because the exception escapes the command handler. The failure should be reported to the user in a message and logged, and the busy state should be released so the dialog is usable again.

Submit is an async void command handler. It sets IsBusy, clears Logs, runs some validation exits that reset IsBusy, then awaits a chain of service calls: warehouses via warehouseService.GetWarehouses, per-warehouse stock lookups and a single cost lookup across all warehouses, and finally sellService.InsertDocReferences. Only the successful path clears IsBusy at the end. If any of those awaited calls throws, the exception goes to the dispatcher instead of a caller, IsBusy stays true, and the log just stops with no reason given. The existing comments describe exactly this behavior, so they need updating along with the code.

I'll wrap everything from the warehouse fetch through the final success log in a try block and catch Exception. The catch adds ex.Message to Logs, shows it through dialogService.ShowMessageDialog with the "هشدار" title, and sets IsBusy to false. I don't want a finally for IsBusy because the success path already clears it and the validation exits before the try handle their own. I'm also not adding rollback: records already inserted before the failure stay in place, and the comment should keep saying so. A test should make one of the awaited services throw and check that IsBusy ends false, the message appears in Logs, and the dialog is shown once. A second test should confirm the success path still logs the success message and clears IsBusy.